The hardware service and its client need regression tests for several connection behaviours that are not yet covered. Requests or results that arrive back to back in a single write must each get handled, not only the first. Each side must close its connection when the other side closes or is disposed. A server started while its port is busy must take the port once it is freed, and release it on dispose. A program that exits without disposing its server, with a client still connected, must still end cleanly. Finally, a missing device-assembly setting in app.config must not break finding the service.

The existing tests in this class talk to the service on loopback port 8092. They encode packets with PacketHelper and read replies with a ReadExactly helper that takes a 10-byte header. The header starts with the ASCII magic "HWRE" and carries the body length as an Int32 at offset 6. What they don't pin down is how the server and HwClient behave at the edges of a connection. None of them sends two packets in one write. None checks who closes the socket, what happens when the port is taken at startup, or whether a forgotten server keeps a process alive. I'm adding tests for those, and I expect no production changes here. If one fails, the fix belongs in the server or client code and still needs a look.

The most likely bug in socket code like this is treating one Read as one packet. So the first server test writes two encoded pktProcessId requests in a single buffer and expects two full "HWRE" replies. It then shuts down its send side and expects the next Read to return 0, meaning the service closed its end instead of spinning or holding the socket open. The mirror test runs the other way. A plain TcpListener on 8092 stands in for the service, and HwClient connects through BarcodeStartScanning, which I run on a Task because it blocks waiting for the ack. I decode the pktAction, send it back with IsAck set, then write two completed barcode actions ("111" and "222") together. OnBarcode must see both. I sort before comparing, since callback order isn't what I'm testing. After client.Dispose the listener-side Read must return 0.

For startup, a TcpListener holds 8092 first. I construct a HoneywellHwServer around a frmScan, wait 300 ms, and free the port. Then I poll with ProbeClient for up to 5 seconds until it reports the current process id. That shows the server retries binding instead of giving up on the first failure. After disposing, PortFree must hold, so dispose really stops the listener and any retry loop.

The exit test can't run inside xunit, because a stuck foreground thread would hang the test host. Instead I write a tiny C# source and compile it with mcs through the existing Issue2Programs helpers, referencing the library and the Honeywell exe. The program starts a server, connects a TcpClient, and returns from Main without disposing either. I allow 30 seconds and kill the process on timeout so the suite never hangs, then assert exit code 0. The exe and source are deleted in a finally block.

For the configuration case, AppConfig keeps its settings in a non-public static Config dictionary. I reach it by reflection, after constructing and disposing one HwClient so the settings are loaded. I remove "DeviceAssembly", assert HwClient.ServiceRun still succeeds, and restore the value in finally, since later tests share that static state. That pins down that a missing key falls back to the known service name rather than throwing or clearing it.

Several edge cases need care. Every test uses port 8092, so the listener tests stop their listeners in finally and the server test disposes in finally. The barcode test calls client.Dispose twice, once deliberately and once in cleanup, so Dispose must be idempotent. The 500 ms sleep before checking codes is a timing allowance rather than a guarantee. ReadTimeout of 5000 ms keeps a broken implementation from blocking forever. The file needs imports for generic collections, reflection, tasks, the configuration namespace and the Honeywell namespace.